In the scene we build in code, buttons and texts that the game hides are still visible and clickable. The level's own retry button and highscore text show up even though that game over screen is never used. The prompt and gacha panels' buttons and texts stay live when their holders are hidden. The text used only for measuring shows up in the state dump. Scripted clicks and state listings should see only what a player would see.

Today the scene setup places the camera, adds the walls and floor, sizes the main canvas and wires the character list. It never puts the level's retryButton and highscoreText under level.gameoverUI. It never puts the prompt's close, decline and accept buttons under infoButtonHolder and comfirmButtonHolder, or promptText and infoText under their panels. The gacha confirm and refund buttons also stay outside their rects. The panels show and hide these holders, probably by toggling or scaling them, so children left elsewhere never follow. I could teach each panel to hide its buttons directly, but the game code already assumes the hierarchy. Making the built scene match that hierarchy keeps the fix in the scene builder. The level's game over UI is unused, so I reparent its button and text into it and deactivate it. The textHeightGetter only measures text, so I set its alpha to 0. The state dump already skips texts at that alpha.

Reparenting is not enough on its own. A holder scaled to zero still leaves its buttons active, and FindObjectsOfType still finds them. The host's click command and button listing, and the harness's Click, must also skip buttons whose lossyScale.x is 0. A test should show that a "retry" click cannot hit the level's hidden button. It should also show that prompt accept and decline are clickable only while the confirm holder is shown, and that the measuring text never appears in the dump.